When the user picks a different music track while the old one still sits on the audio source, the old clip is never freed. The old track fades out and gets swapped, but its AudioClip stays in memory, so each track change leaks a decoded clip. The replaced clip should be released once the new track takes over.

Right now, when a new track finishes loading, the old musicClip is destroyed only if it is not the clip assigned to musicSource. That avoids cutting off audio that is still playing. In UpdateMusic, once the fade reaches zero and the source has stopped, clipChanged makes the code assign source.clip = musicClip and play it. Nothing destroys the clip that was on the source before, and the loader already skipped it, so it leaks. The fix is to destroy source.clip at that swap point, just before the new one is assigned. It is the first moment the old clip is certainly unused. The loader comment also needs updating to say the swap destroys it. Freeing it any earlier in the loader would kill live audio.

The test loads two tones. It plays the first until it stops, keeps a reference to it, then selects the second and steps a few frames. It asserts that the source now holds "02 - Second Tone" and that the old reference compares equal to null under Unity's destroyed-object check. I also need to check that source.clip being null on the very first play does not break.